Several comments in ElementBase2 point at members by short names that the code no longer uses: AppHost.lvc, a child's aagg handler, and ColorPalette.vbq(). Anyone reading them cannot find what they describe, because the code next to them calls things like ColorPalette.GetMachineLabel(). The comments should name the members as the code names them today, so that they can be searched for and trusted.

The code in ElementBase2 already uses readable names. The two label helpers call ColorPalette.GetMachineLabel() and wrap it between EncodedStringTable.LookupString entries, yet their comments still say vbq(). The OnChanged summary says AppHost.lvc is set after the handlers run. The SetExpanded summary says the expanded state goes to each child's aagg handler. These short names match nothing nearby, so the comments now mislead a reader instead of helping one. I'll change only the comments: vbq becomes GetMachineLabel in both helpers, lvc becomes LastChangedElement, and aagg becomes EnabledChanged. No behaviour changes, and the ordering claims stay as they are. In OnChanged the handlers still run first and the property is set only while the notifying flag is on. The guard that returns string.Empty is untouched.

The same kind of comment cleanup is going on in other files, which point at AppHost and ColorPalette members too. I should check that every name I write actually exists where the comment says it does. LastChangedElement and EnabledChanged probably exist, but I should confirm them before relying on them. Since only comments change, there is nothing for a test to pin down beyond the project still building.